When a transaction fails while the busy dialog is up, the dialog logs the failure but still runs that transaction's callback, as though it had succeeded. A failed transaction should only be logged and left to the game's failed-transaction recovery. Callbacks should run only for transactions that succeeded.

Today BusyTransactionDialog waits until the last pending transaction finishes and then goes through each one. For a failed transaction it logs a warning with the handler ID and status code. It then checks p.m_callback on its own and calls it regardless of the outcome. A caller's callback therefore runs on a failed result, and callers typically move on to the next state from there. The intent is that GameStateController's recovery from failed transactions deals with failures instead. That code still needs a look to confirm it does this without the dialog's help.

The smallest fix is to make the callback branch an else of the failure check. The warning text stays the same, and a null callback is still skipped on success. I'll also reword the class comment so it says that only successful callbacks run. A test should pin down that a failing transaction logs its warning without invoking its callback, and that a successful one still does.